Two helpers in the ObdeVik namespace assign a result to a throwaway local and then return that local on the next line. This adds noise and makes the code harder to skim. Tidy both methods so they return their result directly, with behaviour unchanged.

In the value-extraction helper, once the closing bracket index r is found past l, the code takes content.Substring(l + 1, r - l - 1), stores it in a local called value, and returns it. GetAvailableFilePaths likewise calls GetFilenameFilepathDic(dir ?? PATH_STORE, filterpattern, false), stores the dictionary in FilenameFilepathDic, and returns it. Neither local is used for anything else. The second one also uses PascalCase for a local, which is unusual. I'll return each expression directly. I won't rename the locals instead, because no name beats having no temporary at all.

Evaluation order and arguments stay the same. The dir ?? PATH_STORE fallback and the r > 0 guard are kept exactly as they are, so the substring bounds cannot change. No callers need updating because the signatures are untouched. Existing tests for bracketed value extraction and the file-path lookup, if there are any, should keep passing. Probably worth confirming that a null dir still resolves to PATH_STORE.